The substation form and its sibling screens use "WELLANO" where the product means GOOSE. It shows up in the user-visible strings: the PC simulation confirmation prompt, the "Enable 61850 Server" tooltip, the "WELLANO Type" grid header. It also shows up in the form classes the code opens and the resource keys it reads for tooltips and column captions. Users see a term that matches neither IEC 61850 nor the rest of the UI, such as the GOOSESimulation project folder. Everything should say GOOSE consistently, with the resource lookups still resolving.

The substation form leans on the WELLANO name in several places. When a non-GOOSE dataset is edited, it opens frmWELLANOMsgConf, fills in sHeartBeat, finds the dataset through FindGSSEDataSet by application ID, and sets bIsNew to false. The simulate path casts ParentForm to frmWELLANOEditorMain to call AddSimulator(false, false, false). The prompt for unselected datasets asks "Do you want to proceed with PC WELLANO Simulation ?". The tooltip setup loads the "frmWELLANOConf" language file and reads keys such as WELLANOConfigDetails, WELLANODiscover, WELLANOLoad and addNewWELLANO. The hard-coded MMS tooltip also says "PC WELLANO Simulation".

The cause is a naming mismatch, not a logic bug. The protocol is GOOSE, and other parts of the project already use that word: the SimFiles path under GOOSESimulation, and fields like macroGOOSE_Type. So users see both "WELLANO" and "GOOSE" for the same thing. The fix is a rename across the whole project. That covers form class names, the resource file base name, resource keys, grid column identifiers such as macroWELLANO_Ctrl_block_ref and macroWELLANO_Application_ID, and literal UI text.

I could fix only the visible literals and leave the class and resource names alone. That would be the smaller change, but it leaves the code saying one thing and the UI another, and the next person editing strings would trip over it. Most of the visible text comes out of the resource files anyway, so their keys and values have to change regardless. Renaming the identifiers with them keeps everything consistent.

The risk is in the string-keyed pieces, because the compiler won't catch them. GetLanguageResourceFile("frmGOOSEConf") only works if the resource file is renamed to match, in every language variant. Each GetString key (GOOSEConfigDetails, GOOSEDiscover, GOOSELoad, addNewGOOSE, GOOSE_Ctrl_block_ref, GOOSE_Application_ID) must exist under its new name. If one is missed, GetString returns null and a tooltip or header goes blank with no error. The ParentForm cast uses "as", so if ParentForm is not a frmGOOSEEditorMain the result is null and the AddSimulator call throws. The class renames therefore have to land together: frmGOOSEMsgConf, frmGOOSEEditorMain and frmGOOSEConf. Static members like sRepeatedIEDs and iNewlyMessageCnt move with the editor class. The unchanged key names IEDCompare, addNewMsgs and addNewDataSet should keep resolving as before, assuming the renamed resource file still carries them.

Outside this file, the sibling forms need the same treatment. The PC simulation form builds gooseName from the control block column and strips unwanted GSEControl references; its local list variable should become gooseList. The grid header code in two other forms reads the renamed keys. Comments that mention frmWELLANOMsgConf or WELLANO elements should be updated too, or they'll send readers to names that no longer exist. The XML itself is untouched: GSEControl and the SubNetwork queries already use the standard SCL names. I still need to grep the designer files and the remaining callers for any leftover WELLANO.

For testing, each affected form should be opened in each shipped language. The check is that every tooltip and grid header is non-empty and reads GOOSE, not WELLANO. Editing a non-GOOSE dataset should still open the message configuration dialog with the right dataset. Running PC simulation should still reach AddSimulator through the editor main form. A simple check that no resource lookup returns null for the renamed keys would catch most regressions.